Reads and writes against the simulated PLC do not reach the right memory area. Requests for data blocks, flags/memory and outputs are not routed to the matching read or write call, and the data-block number check for matching ranges may not apply. Area handling should work reliably for every area type so values land in and come from the right place.

The area type held in m_areaType, and in each item's AreaType, is a PlcAreaType object. PlcAreaType.FromString produces it and the code checks it against null. Yet the comparisons call Equals with char literals such as 'D', 'M', 'Q' and 'I'. Unless PlcAreaType overrides Equals to accept a char, comparing it with a character is probably always false. If so, the range matching never checks DataBlock, ReadFlagValue, ReadDataBlockValue and ReadOutputPoint never run, and the write branches and the path validation that rejects D, I and Q areas are skipped too.

I'll compare against the PlcAreaType instances themselves (atDataBlock, atMemory, atOutput, atInput) rather than adding char-aware overloads to Equals. That keeps the comparison type-consistent. I still need to check that Equals on PlcAreaType gives the right result for these instances, whether by value or because FromString returns the shared static ones. The same pattern appears in the range read loop, the item write paths and the path parsing, so all of them change together.

A test should read and write through memory, data-block and output ranges and confirm that the matching PLC call is used. It should also confirm that two data-block items with different block numbers do not match, and that parsing a path rejects the data-block, input and output areas where the code requires it.